Several view-model test classes set up command history with the same long block: they create a fresh HistoryCommandBuilder as current and initialise it with a pile of service doubles, managers and a timeline room. The duplication is noisy and easy to get wrong. Test setup should need one short, shared call, so that future changes to the builder's initialisation happen in one place.

The TransitionVMTests constructor currently makes a new HistoryCommandBuilder current and calls Init with an ISelection double, the project manager, an ILayerManager double, the scenarios, a RasterManager, an IAddressingManager double, null documentation, an EffectFactory and a RoomManagerDouble wrapping a new TimelineRoom. The same block appears in EntityToPlayVMTests, StarsEffectVMTests, TrackLineTests and ReportVisualizationVMTests. Some of those keep the room, and ReportVisualizationVMTests passes its own selection and a real DocumentationManager. I'll add a static helper on the test TimelineRoom class. It creates the room, makes the builder current and initialises it, then returns the room, so callers that need the room still get it. Selection and documentation become optional parameters, with the ISelection double as the default. Documentation stays null when it isn't passed, which matches what these tests pass today.

Each test then calls this helper instead, and I'll drop the using directives that go unused: AlbeDor.CommonEntities and AlbeDor.Model.Tools here, and the similar ones in the other test files. This is a pure refactor, so the tests themselves are the check. They should still pass with the same behaviour.